GetParamList keeps a single cache shared by every instance, and after the first call it returns that cached table for every later call, whatever group is asked for. Anyone asking for a second parameter group quietly gets the first group's rows. Each call should return the requested group's parameters. The rule-column query also needs to return a data type for each column.

The static dtSysParam cache is filled only when it is null or has no rows. Once it holds data, GetParamList skips the query and returns it no matter what paramgroup is. So the group loaded first decides what every caller sees. A per-group dictionary would be the fuller fix. The smaller step is to also reload when the cached table belongs to a different group. I check this by comparing the PARAMGROUP value of the first row with the requested group. The query already filters on PARAMGROUP, so every row in the table shares that value. This probably depends on PARAMGROUP being in the selected columns, and that still needs a look. The comparison is exact and case-sensitive. A group that returns no rows will be queried on every call, as happens today. Switching back and forth between two groups will re-query on each switch. The cache then holds the group loaded last, and its summary comment should say so.

The rule query puts a blank row on top of sColumns with union all. Its first SELECT sets the column names, and its column count has to match sColumns. sColumns now probably carries a data type column, so the blank SELECT needs a matching empty data_type column. Tests should check that loading group A, then B, then A returns each requested group's rows. They should also check that the rule query runs and exposes data_type.